The helper that draws mixed-script text onto a page has hard-to-follow code. Its font-selection parameters are named only font0, font1 and font2 plus an integer `font`, so a reader cannot tell which font handles CJK or Cyrillic without tracing callers. The character loop also casts each character to int and back for no reason. Clean this up for readability without changing how text is rendered.

Right now the loop over the input string reads each character as `(int)str[i]`, runs the CJK and Cyrillic range checks on it, and then appends `(char)character` to the run buffer. The round trip adds nothing. A char compares against numeric range bounds directly and can be appended as-is, so I'll keep it as a char. The range checks in between probably still compile, because char promotes to int in comparisons. I'll check that nothing in that block needs an int specifically, such as a method overload or a switch on int constants.

DrawUnicodeString picks font0, font1 or font2 from an int named `font`, and anything other than 1 or 2 falls back to font0. Those names hide the meaning that the loop gives them: 0 is the caller's requested font, 1 the CJK font, 2 the Cyrillic font. I'll rename them to fontInUse, requestedFont, cjkFont and cyrillicFont, and make the doc comment spell out that mapping and the fallback. I'm renaming rather than introducing an enum, because the loop already tracks the run with int values, and an enum would touch every call site for a purely cosmetic change. The method is private and callers pass arguments by position, so nothing else needs updating. Existing rendering output for mixed Latin, CJK and Cyrillic strings should stay byte-identical.